In the logging class that writes entries to an XML log file and reads back the latest entry for a device, the local variables use the `m_` prefix. Elsewhere in the class that prefix marks fields such as the document, file path and lock, so a reader can't tell locals from shared state. That is risky in code that runs under a lock and mutates a shared XML document. The locals should get descriptive names that say what each node or result holds. Behaviour, the XML layout and the public API must stay exactly the same.

The write method takes the lock, loads `m_doc` from `m_file`, and uses the first child as the root, or creates a `LOG` element if the document is empty. It then builds an `ENTRY` element and adds a child for each non-empty field of `info`: date, IP, terminal id, terminal serial, message, petition, exception, stack trace and command report. If the root already holds `MAXLOGCOUNT` or more children, it drops the first one before appending the new entry, and it saves. The read method loads the same document, selects the `ENTRY` elements whose `TERMINALSN` contains the given serial, takes the last match, and copies each child's text into a `LogData` that it returns. Every local in both methods except the loop variable `element` is named like a field: `m_root`, `m_cur_node`, `m_date`, `m_ex`, `m_termsn`, `m_nodes`, `m_info`.

The problem is readability, not behaviour. These methods sit right next to real fields (`m_doc`, `m_file`, `m_lock`), and `m_doc` is shared state changed under a lock. When `m_root` and `m_doc` look alike, a reader has to check each name to know whether it is per-call or shared. That is exactly the question that matters when reasoning about locking. Abbreviations like `m_ex`, `m_pet`, `m_rep` and `m_cur_node` also force the reader to map each one back to a constant.

I'll rename locals only, so each name states its role. The root becomes `rootNode` and the entry being built or read becomes `entryNode`. The per-field children become `dateNode`, `exceptionNode`, `ipNode`, `messageNode`, `stackTraceNode`, `terminalIdNode`, `terminalSNNode`, `petitionNode` and `commandReportNode`. The selected list becomes `deviceEntries`, and the returned object becomes `lastError`, because it holds the most recent logged entry for that device.

I am deliberately leaving the fields alone. Renaming `m_doc`, `m_file` and `m_lock` would touch the rest of the class, and the point is that the `m_` prefix should mean "field". I also considered going further: pulling the nine repeated create-set-append blocks into a helper, or declaring each node inline at first use. The helper changes the shape of the code, and that belongs in its own change. Inline declarations would be tidier, but keeping the up-front declarations keeps this a pure rename that is easy to review. I'm not touching the constants, the XPath format string, the trimming condition or the try/catch structure.

Because these are method locals, nothing outside the two methods can refer to them, so no other code needs updating. The one real risk is a missed or swapped name. Pairing `exceptionNode` with `STACKTRACE`, for example, would still compile but would corrupt the output. So I'll check that each renamed node is created from its matching constant and appended to `entryNode`, that `rootNode` is what gets trimmed and appended to the document, and that `lastError` is both filled in and returned.

A test should show that behaviour is identical. Write a `LogData` with every field set, read it back by its serial, and check that every property round-trips. Write an entry with some fields empty and check that those elements are absent and the properties stay unset. Write more than `MAXLOGCOUNT` entries and check that the root never holds more than that number, with the oldest dropped first. Write two entries for the same serial and check that the read returns the later one. These tests are worth having whether or not the rename happens.